Game code spawns objects through `AddGameObject` with a wide mix of creation options, such as auto-destroy, temporary, force-networked and don't-revive. Most of these no longer mean anything distinct. Every spawn should use the reduced option set, and effects must still appear and clean up as before.

Here the jump-landing effect (`JumpLandingVfx`) and the life-steal effect (`LifeStealVfx`) are both spawned at `GameObject.WorldPosition` with `CreateOptions.AutoDestroy`. The life-steal spawn also gets a yaw built from `GameObject.Front`. The same cleanup is needed across the project. Other call sites pass `Temporary`, `ForceNetworked`, `DontRevive`, `Global` and similar values, and a few still use the old `flags:` and `hideFlags:` argument names. Callers should state only the options that still carry meaning.

I'll switch both calls here to `CreateOptions.None` and keep the named `options:` argument. Position and rotation stay exactly as they are. The real risk is lifetime. Dropping `AutoDestroy` only works if these effects already remove themselves when they finish, probably through the effect template or the default spawn path. That still needs a look. I'm mapping to `None` rather than to a pooling option because nothing in this file depends on pooling. A test should check two things. Both effects should still appear in the same spot and orientation. No leftover effect objects should pile up after repeated jumps or life-steal hits.